In the layout editor, a guard dragged to another square or to the rest bar needs its on-screen position and its object name to follow the new square, just as when it is first created. Otherwise the board shows it in the wrong place and lookups by name go stale.

Today the static factory in Units names the new object after its element and square (elementName_x_y) and sets its position with Board.World(data.x, data.y). It does this inline, only once, at creation. The layout editor now being built moves existing guards between squares and onto the rest bar, so it has to re-seat a live unit. Destroying and re-instantiating the unit would work, but DataManager.instant.currentUnitsData is keyed by the Units instance. Rebuilding would also mean reloading the prefab, adding the component again and resetting the level tag, all for a simple move. So I pull naming and positioning into one public method on the unit. The factory calls it and the editor can reuse it.

The method looks up the element again from data.type, which repeats the factory's lookup. That is harmless, and it keeps the method usable on its own. It now runs after SetParent and the component is added, which does not matter because the position is world space. Rest-bar squares have negative y, so names like _0_-N still form correctly. The caller probably has to update the UnitsData coordinates before calling. A test should check that after re-placing, the name and transform.position both match the new coordinates.